On the game-over screen, the value that `AfficheGameOver` receives as its last argument, and keeps in a field, is called `Accuracy`. It is really the count the score is divided by to get the accuracy percentage, probably the total bullets fired. Because of this name, the code reads as if accuracy is divided by itself. Please name it for what it holds. The displayed accuracy must not change.

Right now `AfficheGameOver(_hasKilledHostage, _score, _BestScore, _Accuracy)` stores its arguments in fields and then starts `waitBeforGameOver`. When the screen is built, it computes `accur = ((float)score/Accuracy)*100f` and shows "Accuracy : " with two decimals and a percent sign. If score is zero or below, it shows "Accuracy : 0%" instead. So the field called `Accuracy` is really the denominator, and the real accuracy is the local `accur`. The comment example makes this clear: 30 over 40 shows 75.00%. Calling the denominator "Accuracy" makes the formula look wrong to anyone reading it. I'm renaming the field and the parameter to `SumBullet` and updating the comment to match. This follows the same naming cleanup happening in `MovementScript`.

This is a rename only. The arithmetic, the `score > 0` guard and the label text all stay the same. `LabelAccuracy` keeps its name because it really does display accuracy. The parameter keeps its position, so callers that pass it positionally need no change. I should still search for any call that uses the named argument `_Accuracy`, since that would stop compiling. There is no new logic, so there is nothing new to test. A check that a score of 30 with a total of 40 shows "Accuracy : 75.00%", and that a zero score shows "Accuracy : 0%", should pass as before.